There is no test showing that a part survives being written out and read back through the part stream. A part with a named child element that carries a property and a split root space should come back with the same name, property value and sub-space layout. The restored space should also still resize its children correctly. Without such a test, regressions in persistence go unnoticed.

The existing tests in this class cover space splitting through reflection, such as checking the split arguments and the false result for an impossible split. Nothing checks the full persistence path. That path is CPartStream.WritePart with PartPersistentMode.Part, followed by ReadPart on a fresh part from the same define. I want a test that builds a realistic part. The parent is a "cabinet" define created via NewDefine with a CPartDefineManager. It gets a named child "door" added through AddNamedElement, with x_len set to 450.0. The door holds a RootSpace of 800×400×400 split horizontally into two parts with an 18 thickness.

The test should confirm several things. The written Data mentions "door". After reading, NamedElements(0) has the right name and x_len. The root space has two sub-spaces. Checking the count alone isn't enough, because a space could be restored structurally but lose its size rules. So I resize the restored root to 800×700×400 and call AdjustChildSpaceSize. I then expect the second child to be 467.0, which is probably the remainder after the other part and the 18 thickness. The reader needs the UnitTest query with ParDefine set, and I pass null as the third argument. No production code should need to change unless the round trip fails.